The device-monitoring business class under ElsaFen.MC.BLL.DeviceMonitor no longer builds. It still pulls in namespaces under ElsaFen.Framework (Command, Command.HID, CarControlService and others) and calls ElsaFen.Framework.Utility.WriteException. The shared framework is now referenced under the root Framework namespace, which the other BLL classes and the new PostgreSQL-backed tests already use. It also fails when copying offline charge amounts onto park_parking_meter, because the numeric types no longer match. The class should compile against the current framework and keep recording offline charges and logging exceptions as it does now.

Right now the monitor class imports ElsaFen.Framework.Command, its HID and HID.Variable sub-namespaces, ElsaFen.Framework.Delegate, ElsaFen.Framework.Utility, and the CarControlService namespaces. Its three catch blocks call ElsaFen.Framework.Utility.WriteException.Write with the fully qualified name. The framework now lives under the root Framework namespace: the menu BLL file already uses Framework.Utility and Framework.Global.Enviroment, and the new test projects reference Framework.DBAccess. That leaves the ElsaFen.Framework prefixes dangling. The fix is to point the Delegate and Utility imports at Framework.Delegate and Framework.Utility, and to change the three WriteException calls to Framework.Utility.WriteException.Write. I'm keeping a qualified form in those calls to match the existing style, though the using would also cover a bare name.

I plan to drop the Command, HID, HID.Variable and CarControlService imports rather than retarget them. My guess is that nothing in this file still depends on them. I need to confirm that when I build, because any leftover use will appear as an unresolved type. Another file in this change removes unused usings the same way, so this is consistent.

The second problem is in the offline-charge path. The code assigns offLineCharge.ActualAmount, DiscountAmount and ReceivableAmount straight to receive_amount, discount_amount and receivable_amount on park_parking_meter. The entity fields are double, and the source amounts are probably decimal, so the implicit conversion fails. An explicit (double) cast on each of the three assignments fixes it without changing either model. Money in double can lose precision, but the entity already stores double, so the value stored is the same as before. A test should create an offline charge with known actual, discount and receivable amounts, run it through this path, and check that the saved park_parking_meter row has those amounts, with charging_type 1 and the car type and charge time copied over.